The test suites each carry their own copy of two helpers: one that builds an enemy the way a stage holds it, and one that adds a cut-scene scenario sheet to the loaded scenario data. The copies have drifted apart. Some register sheets only for English, some cannot set text or voice, one parses rows with a different separator, and one enemy builder wires its parts differently and sets agent speed itself. I want one shared way for any test to build an enemy and register a scenario sheet, so tests stay consistent and short.

EnemyTests, RoomTests and CutSceneTests each have a private enemy builder or a Sheet helper, and the sound test builds its sheet by hand. The enemy builders disagree. The EnemyTests one puts Animator, EnemyAnimatorEventReciever and MeshRenderer on a "Body" child and adds an "Attack" box collider and a "HitArea" child. The RoomTests one sets the position before wiring, leaves the attack list empty and takes a speed argument. The Sheet helpers differ too. EnemyTests pads rows to three fields and leaves text and voice blank. CutSceneTests pads to four fields and fills in text. Both add the sheet only to the English scenario. The sound test splits on '/' and writes both English and Japanese. A test that runs under the Japanese language would therefore miss a sheet.

I'll put both helpers on TestStage so every suite calls one place. Enemy becomes an instance method taking a name, a position and an optional parent that defaults to Room. It follows the EnemyTests layout, because that matches how a stage holds an enemy. Sheet becomes static, since tests call it outside the Play setup, with no stage in hand. Each row has the form "eventType|param_string|param_float|text|voiceFileName". It is padded with four extra pipes so short rows still split into five fields, and an empty float field reads as 0. The sheet is added to both language assets.

Callers need updating. RoomTests drops its speed argument. The three enemies that must not move get a small Still wrapper that sets agent speed to 0. The others keep the agent's default speed, which in Unity is already 3.5. The sound test's rows move to the pipe format, with its 0.5 float now written into each ShowText row. Tests should confirm that a sheet runs in either language and that voice and text columns arrive intact.